Several local names in the canvas interaction code are hard to read or misleading. The drag handler holds the mouse position in a one-letter variable `P`. The loop over canvas children calls every element `wireF`, even though most elements are not wires. The resize-end handler misspells its sender parameter as `sneder`. The wire-update code declares a local `Part` that differs from the existing `part` only by case. I want these renamed to clear, conventional names so the code is easier to follow and review. Behaviour must not change at all.

The code works today, but a few names make it harder to read than it needs to be. In the drag handler, `Mouse.GetPosition(part)` goes into `P`. That value is then used to compute `moveX` and `moveY`, snapped to a 5-unit grid by rounding the delta over 5 and multiplying back. The variable only ever means the current mouse position relative to the part, so `mousePosition` says what it is. In the move logic, the foreach over `systemCanvas.Children` types each item as `BaseUIElement` but names it `wireF`, and only then checks `Type == GeneralType.Wire` and casts to `Wire wire`. That name suggests every element is a wire, which the check right after it contradicts. A generic `element` fits the loop, and `wire` stays for the cast result.

The worst case is in the wire-terminal update. Inside both the start-terminal and end-terminal blocks, `FindPartByID` returns into a local `Part`, while an outer `part` of type `BasePart` gets assigned from it via `as`. Two names that differ only by case are easy to mix up, and a slip would still compile. Renaming the `BaseUIElement` local to `partElement` in both blocks separates the raw lookup result from the cast part. The null check and the `as BasePart` cast stay as they are. I'm not reworking the cast pattern or merging the duplicated start/end logic here, because that would change structure. This task is purely about naming.

`SymbolResizeEnd(object sneder, ...)` is a simple typo fix. Parameter names are not part of how an event handler is bound by delegate, so renaming `sneder` to `sender` does not affect the subscription. It would only matter if someone passes the argument by name, which is unlikely for a handler. I should still search the project for any call that uses named arguments before assuming nothing else needs editing. All the other renamed identifiers are method locals, so their scope is contained. I do need to catch every use within each method, for example both the X and Y lines that read `P`, and every read of `Part` in both terminal blocks. Missing one would fail to compile, since C# is case-sensitive and a leftover `Part` would not bind to `part`.

Since behaviour is meant to stay identical, no new test is needed. A clean build plus the existing drag, move, and resize behaviour is the check. If tests exist around snapping, they should still show that a raw delta of 13 snaps to 15 and 12 to 10. Wire endpoints should still track terminal locations after a part moves.